The file holding HumanData does not compile in the current project. It pulls in a purchasing namespace and a random-number alias that the build probably cannot resolve. The quest end-date code also calls the date-format helper in a way the compiler rejects. I want the file to build cleanly with no change to the quest end-date text players see.

Right now HumanData opens with `using UnityEngine.Purchasing;` and `using Rand = XorshiftRand;`. If the purchasing package or XorshiftRand is absent from the build, both fail, so I drop them. Before I do, I need to check that nothing in this partial class uses `Rand` or a purchasing type. The other partial files of HumanData have their own using directives, so removing these cannot break them. The end-date method calls `this.GetQuestRealEndDateFormat(realEndDate)` in three places: the daily branch where the stored end date comes before the rollover, the rollover fallthrough, and the branch for modes other than daily, day-of-week or weekly with a stored date. Calling through `this` is only an error if that helper is static, so I will confirm that first. I will call it unqualified instead of making it an instance method, because that leaves its signature and other callers alone.

Behaviour stays the same. The comparison `localFixedEndDate < localTentativeLeft`, the fallback to `GameSystem.Date2String(localFixedEndDateDaily)`, and the empty string for indefinite quests are all unchanged. Types the project references elsewhere also need declarations so the whole build compiles. A test should check that the project compiles, and that end-date strings for daily and non-daily quests, including indefinite ones, match what they were before.